The custom palette can't take a saved workspace palette entry when it is constructed, so a custom palette can't pick up its saved settings from a workspace layout. It also reports the old correction type that user-defined palettes no longer use. Custom palettes should restore from a saved workspace and identify themselves with the current type.

MyPalette's constructor takes a frame, a title and a WorkspacePalette. Palette settings are now stored in a Workspace class that nests its own Palette type, the per-palette saved settings next to DockSite. So the parameter becomes Workspace.Workspace.Palette. The doubled name is needed because the class shares its name with its namespace. I keep the argument rather than building a separate restore path, so a palette gets its saved state when it is created. FineTuneFrame.AddCustomPalette now passes null for a freshly created palette. That means the constructor has to cope with a null palette and fall back to defaults. I still need to check how the constructor body uses the argument.

The CorrectionType override now returns CorrectionType.Custom instead of UserDefined, the same as the sibling palette. Other palettes' types shift alongside. Tests should cover constructing with null, constructing from a deserialized Workspace palette, and that CorrectionType is Custom.